Role animation states are compared and assigned as bare numbers across the role and wing code: 2 for dying, 3 for standing, 4 for walking. The UI role's wing-offset code does this too, so anyone reading it has to know what each number means. Replace those literals with the project's named action values so the logic reads clearly, without changing any behaviour.

In UIRoleNormalEvent, the wing offset is built from fixWigdat.fixWingPos. For the role's current dir, the code always adds the entry whose action is 3, the standing pose. When roleAttr.action is 4 (walking), it also adds the matching walking entry on top. This happens in two places in the file, with the same comparisons each time. The numbers are the only clue to which pose is meant, and the comment above them has to explain them. An ActionEnum type is probably already there, because the other role and wing files cast ActionEnum.STAND, WALK and DEAD to int. So the fix is to cast to (int)ActionEnum.STAND and (int)ActionEnum.WALK rather than add local constants. That keeps this file consistent with RoleNormalEvent, RoleBattleEvent and WingTool, which move to the same form.

What matters most is that behaviour stays exactly the same. I still need to confirm that STAND and WALK really equal 3 and 4. I also need to check that comparing against roleAttr.action and fixWingPos[i].action, whatever their integer types are, still compiles and gives the same result after the int cast. The walking branch still matches fixWingPos[i].action against roleAttr.action directly, so that part needs no change. A test should place a role in standing and in walking for some direction and check that the wing offsets match the values from before the change: only the stand entry while standing, and stand plus walk while walking.